The stronghold district and its buildings (castle, library, shop) are written as bare numbers such as 0, 1 and 3 wherever settlements and stronghold buildings are placed, checked or named. Readers have to guess what "0, 0" or "0, 3" means, and a mistyped pair goes unnoticed. Stronghold district and building ids should read by name everywhere.

In WorldModel, AddSettlement calls AddBuilding with 0 and 0, and the only hint about their meaning is inline comments. AddBuilding then treats the pair district 0, building 0 as a settlement and calls currentPlayer.SetSettlement. The same "0 && 0" test appears in PlayerHexModel.IsSettlement and in CanPlaceBuildingForCurrent. WorldState places the library as 0, 1 and the shop as 0, 3, and the Buildings table lists { 0, 1, 3 }. Because each site repeats the raw numbers, they can drift apart without anyone noticing.

I'm replacing the literals with named values, Districts.Stronghold plus StrongholdBuildings.CASTLE, LIBRARY and SHOP. I keep them as int constants, not an enum, so the existing int district and building signatures and the switch cases in Buildings still work without casts. That means stronghold call sites do not have to be updated together. The numeric values have to stay 0, 0, 1 and 3, because saved hex data stores these ints. Behaviour shouldn't change, so a test should only check that settlement detection and the Buildings names are the same as before.